The query classes cast the module identifier to int every time they call SpcfParamValidator.CheckIsNotNull with SpcfArchitectureModuleEnum.DataAccess.Id. The casts are redundant noise that hides intent and is easy to copy around. The validation calls should pass the module Id directly and read cleanly. Behaviour must not change: the same nulls are rejected, and the same module is reported.

In this file three constructors validate their arguments: the one taking expressionType, the one taking propertyId, and the one taking lowValue and highValue. Each call passes (int) SpcfArchitectureModuleEnum.DataAccess.Id as the last argument. Sibling query classes, such as the order class and SpcfCriteria, use the same pattern. I am dropping the cast in all of them together, so the module argument reads the same everywhere in this namespace. The cast only makes sense if Id is not already a type the validator's parameter accepts. Before I remove it, I still need to check the declared type of Id and the CheckIsNotNull overloads. If a different overload were chosen without the cast, the module reported on failure could change without anyone noticing.

Nothing else changes. The argument names, the 0, 0 codes and the field assignments stay the same. A small unrelated cleanup elsewhere renames SpcfCriteria's parameter c to criteriaClass, and the name string passed to the validator has to change with it. A test should build each of these expressions with a null argument. It should check that the validator still throws, and that the error reports the DataAccess module and the expected parameter name. Non-null arguments should still be stored unchanged.